Reminder recurrence types are set with bare magic numbers (-1, 0, 1) when converting calendar trigger models and when building the default clock-in reminder. These values are hard to read and easy to get wrong. Each recurrence type should have a clear, named meaning so the mapping is self-explanatory.

When the converter handles a CalendarTriggerModel, it starts triggerType at -1. It switches to 0 when TriggerDays has the AllDays flag, and to 1 when any single weekday flag is present. Elsewhere, the default clock-in reminder sets RecurrenceType = 1 directly. Nothing tells a reader that -1 means no recurrence, 0 means daily and 1 means weekly, and the only hints are nearby comments. I plan to name these values as constants on CalendarTrigger (RecurrenceTypeNone, RecurrenceTypeDaily, RecurrenceTypeWeekly). The field stays an int, so the values stored or passed on do not change. An enum would be cleaner, but it would ripple into serialization and whatever reads RecurrenceType, which still needs a look.

The clock-in default has to use the weekly constant too, so there is one source of truth. The branch order stays the same: AllDays is checked first, so a model with every day set is still daily. A test should pin that the constants equal -1, 0 and 1. It should also check that no days maps to none, AllDays maps to daily, and a single weekday maps to weekly.